Two crash paths in the interrupt logic need fixing. Asking for the combined interrupting source when no sources exist throws on an empty array. Checking the OneKill condition for an action without a target monster throws a null reference. Both cases should return a sensible result instead.

Today GetTotalInterruptingSource takes GetInterruptingSources() and reads sources[0] before looping, and its doc comment even admits that an empty result throws. An empty array is a plausible state, for example when nothing is interrupting, so callers should get MinoType.InterruptSource.None back rather than an exception. I'd rather return early than make every caller check the length first. None is the natural "no source" value, and the doc comment needs updating to match. The merge rules for one or more sources stay the same.

In the interrupt-condition switch, the OneKill case calls interruptedAction.targetMonster.IsInstantDeath() with no null check, and the nearby comment points out that it differs from the other monster conditions in this. I'll add the same guard so a missing target just fails the condition. Tests should cover an empty source list returning None, and OneKill with a null targetMonster returning false without throwing.